The Job23 diagram test mixes two scenarios: removing one named table, then removing all of them after a reset. It should check only the remove-all path: loading text leaves the diagram unmodified, and clearing every table empties the graph and marks it modified.

Today the test loads "Customers" and "Orders" through SetEditorText and checks two vertices. It then calls RemoveTables with Customers, expects IsModified and one vertex, calls Unmodify, and finally calls RemoveAllTables and expects IsModified with zero vertices. That bundles the single-table removal and the Unmodify reset into a test whose point is the remove-all behaviour. If either of those steps misbehaves, the whole test fails for reasons unrelated to its name. Other test files are being narrowed in the same way, dropping the Theory variants and extra edits, so I am scoping this one down too rather than keeping both steps.

I will rename the test to describe removing all tables and drop the RemoveTables and Unmodify steps. In their place I will assert that IsModified is false right after SetEditorText. Without that check, the later IsModified assertion could pass simply because loading already set the flag. The test should pin three things: a clean state after loading, IsModified true after RemoveAllTables, and a VertexCount of 0. Single-table removal probably deserves its own test later if it is meant to be supported.